Clicking Stop during a permission-reset run over a large log does not give a clean, predictable end. The run should stop at the next item instead of working through the whole log. The user should see a message that the stop command was issued. The window should return to an idle state with Start enabled again. The found count shown must match exactly what was written to the result logs, so an interrupted run never leaves a count and result files that disagree.

This test slot currently checks that StartRun picks IOFunctionsL and a MaxPathlength of 30000 or 250, depending on how the AppContextSwitchOverrides are ordered in the service config. Nothing here covers stopping a run from the window. I need a check that a stop ends a run partway through. The window path matters more than the Worker alone, because the form owns the start and stop buttons, the found-count label and the WorkObj reference. So I am replacing that test with one that drives Form1. I still need to confirm whether the switch-ordering coverage lives somewhere else or has to move.

The test writes a log of 20000 folder lines so the run cannot finish before the stop arrives. It sets txtbx_logfile, clicks btn_start and drains Messages(). Then it clicks btn_stop and asserts that a message starting with "Stop command issued" appears. It waits for WorkObj to become Nothing, which shows the worker has been released. The found count must fall between 0 and 19999, so the run cannot have processed every item. btn_start must be enabled again.

The strongest check is consistency. The lines across every file under Logs\PermissionReset must add up to lbl_FoundCount. The stop should probably be honoured between items, never in the middle of one. The count and the logged results should update together, so a stop cannot land between them. A count of zero is allowed, because the stop may arrive before the first item. I also need to check that the result files get flushed and closed before WorkObj is cleared, so the test does not read partly written logs.